The message classes in the ElleLio.GRPC namespace, such as NetworkInterfaceUpdatedEvent, are cluttered with explicit casts that do nothing. Null checks cast fields to object, reference comparisons cast both sides to object, object.Equals arguments are cast to object, and messages are cast to pb::IMessage before every protobuf API call. This noise makes already awkward state-machine code harder to read and review, and hides the parts that actually matter. Strip the casts from these classes so the code reads plainly, with no change to serialization, parsing, equality, hashing or size behavior.

Across NetworkInterfaceUpdatedEvent, each step helper wraps ordinary expressions in casts. The checks on _unknownFields and details_ cast to object before comparing with null. EqualsCheckSame casts both messages to object before ==. EqualsUnknownFields and EqualsCheckDetails cast both arguments to object for object.Equals. HashUnknownFields casts to object before GetHashCode. Every protobuf entry point gets a (pb::IMessage) cast first: WriteRawMessage, ReadRawMessage, ReadMessage, WriteMessage, ComputeMessageSize and JsonFormatter.ToDiagnosticString. None of these casts selects anything the compiler would not pick anyway, so they only add noise.

The question for each cast is whether dropping it could change which operator or overload gets bound. For the object casts around == and != null, that depends on whether the message classes or UnknownFieldSet declare their own equality operators. If one did, the cast would be the only thing forcing reference comparison, and removing it would quietly change EqualsCheckSame and every null check. Generated protobuf types normally don't overload ==, but I still need to confirm this for these types before I rely on it. object.Equals and GetHashCode are different. Their arguments convert to object implicitly, and GetHashCode is virtual, so the same override runs with or without the cast.

For the pb::IMessage casts, the message types implement IMessage, so the conversion is implicit. The one risk is a method with an extra overload, such as a generic or more specific one, that would win once the argument has its concrete type. I should check the signatures of WriteRawMessage, ReadRawMessage, the ParseContext and WriteContext methods, ComputeMessageSize and ToDiagnosticString. For ComputeMessageSize especially, a different overload would change the length prefix and break the size/write agreement that the comments warn about.

I'm removing the casts rather than switching to object.ReferenceEquals or adding helper wrappers. The goal is less noise, not a new idiom. Plain == and != null are what the rest of the codebase would expect once the operator question is settled. The state arithmetic stays as it is, including the branch * 3 + 48 and branch * 1 + 41 style selectors. Only the expressions inside them lose their casts, so every state number keeps its value.

The same cleanup belongs in the sibling message classes so the namespace stays consistent. That includes AudioClusterNameSubscription, EntityConnectedInterfaces and ChannelConnection. In EntityConnectedInterfaces the casts also wrap the repeated-field hashes of primaryController_ and secondaryController_, which drop the cast the same way. Other generated classes probably carry the same pattern and should be swept together.

Tests should show that behavior is unchanged. A message must equal itself and an equal copy. Two messages with null unknown fields must compare equal, and a null versus non-null Details must compare unequal. Equal messages must still produce equal hashes. A round trip through WriteTo and MergeFrom, on both the CodedOutputStream and buffer paths, must produce identical bytes, and CalculateSize must match the written length when Details is present, absent, or carries unknown fields. The diagnostic string from ToString should also stay the same.